The "no error" member of ConverterError is being renamed from None to NoError, probably because None reads like a missing value instead of a success. The match-list request still compares decode results against the old name. It needs to use the new one so it builds and keeps raising its events on a successful decode.

Right now OnDecode calls base.OnDecode() and only goes on to MatchConverter.DecodeMatchListRequest when the result equals ConverterError.None. OnReceiveCallbacks raises OnMatchListUpdate and OnGlobalMatchListUpdate only when DecodingError equals ConverterError.None. With the success value now called NoError, both comparisons have to point at it. A straight rename keeps the meaning the same. I could add an alias or keep None as a second member, but that would leave two names for success and let the old spelling creep back in.

The same comparisons appear in the players-list request, and the upload-player request checks only its own PlayerConverter.Decode result against ConverterError.None, so those change along with this one. I should still search the project for any other ConverterError.None uses. A test should check that a successful decode raises both match-list events, and that a decode error raises neither.